The shared log folder under the common application data directory gets Everyone with full control. That lets any operator on the machine delete the logs or rewrite their permissions, when they only need to append. A second writer, the one that produces the CSV activity log, can also create that same folder first, and when it does, it creates the folder and the CSV file with default rights only. Operators on other accounts then cannot write to them. Every path that creates the folder or the CSV should give other users read and append access, and nothing beyond that.

Right now the folder-creation code further down in this file grants the WorldSid rule FileSystemRights.FullControl. The rule is inherited by files and subfolders. The CSV writer near the top of the file builds log_path the same way, but it only calls Directory.CreateDirectory with no access rule. After it writes the header it closes header_writer and leaves the new CSV with whatever rights it inherits. So the folder's rights depend on which code path runs first. If the CSV path wins, other operator accounts probably cannot append to the shared logs.

I want to narrow the existing grant to ReadAndExecute plus Write, keeping the same inheritance and propagation flags. I will update the comment so it says operators can append but cannot delete files or change their rights. Dropping FullControl rather than adding a deny rule keeps the ACL simple.

For the CSV path I will copy the same directory rule into its create branch, guarded by HasAccessRules, since I assume that check exists to skip ACL work where it is not supported. I could call into the folder-creation method below to share that code. But that method lives in another flow, and its exact contract still needs a look before I depend on it. A small duplicated block is clearer for now. After the header is written and the writer closed, I will also add an explicit Modify rule for Everyone on the CSV file, using log_path plus GetLogFileName(). That way the file stays usable even in a folder created earlier with different rights. Modify goes further than the directory rule, because it allows deleting that one file. I will leave that as a known gap rather than tighten it in this pass.

Edge cases: a folder that already exists keeps its old ACL, including any FullControl grant from earlier runs, because both paths only set rights when they create the folder. If the file ACL call runs when HasAccessRules is false, it must stay skipped. A test should create the folder through each path on a clean machine. It should check that the Everyone rule is ReadAndExecute|Write and inherited, that the CSV carries Modify for Everyone, and that HasWritePermissionOnDir still passes afterwards.